The slab section properties on `SlabReinforcement.RcSlab` sections use cryptic short names (`h`, `Fy`, `Fc`). This makes the shear and slab design code hard to read and easy to misuse. The section data should expose descriptive names for thickness, steel yield strength and concrete strength. Every caller in the slab design routines must read those values under the clearer names. That covers minimum reinforcement, maximum spacing, material strengths and report output. Design results and report values must stay exactly the same.

In this module, the minimum reinforcement routine has an ACI branch that calls `ACI_Slab_ShrinkageReinforcement` with `b.Sections(php).Fy` and `b.Sections(php).h`. `EC2_Return_Smax_slab` reads the section thickness from `.h`, and `EC2_Slab_MaxReinforcementSpacing` reads it into `hhh` the same way. Elsewhere in the project, the EC2 strength helpers and the report builder read `.Fc` and `.Fy`. The section properties are being renamed to `Height`, `SteelYield` and `ConcreteStrength`, so every reader has to follow. Otherwise the project stops compiling.

I keep this a pure rename. Each reference points at the same value under its new name, with no change to units, rounding or the arguments passed to the ACI and EC2 routines. That keeps results identical. I considered keeping the old members as aliases beside the new ones. I decided against it because two names for one value invite drift, and a clean break lets the compiler find every stale use. In this file the only uses are thickness and yield strength. Concrete strength is used in the strength helpers and the report code, which change alongside. I still need to search the whole project for remaining `.h`, `.Fc` and `.Fy` on slab sections. Other types may have members with the same short names, such as the plan points, so I must not over-replace.

A test should check that minimum reinforcement area and maximum spacing give the same numbers before and after for both ACI and EC2 codes. It should also check that the report lines still show the section thickness and material strengths with the same values.